Several test classes each launch the example host as a separate mono process with their own copy of the same boilerplate. Each one builds the process start info, reads standard output, waits for exit and asserts exit code 0. The copies have already drifted a little, and any change to how the host is invoked has to be made in every class. The tests should share one way of running the host as the README does, while still checking the exit code and still seeing its output.

Right now the export tests' Host helper builds a ProcessStartInfo for "mono host.exe …" with WorkingDirectory set to a static Dir field holding the base directory. It reads and discards stdout, waits, and asserts ExitCode is 0. The IFC and Calmevex host tests repeat the same pattern, and the only real differences are that they keep the output and then compare its lines. So I want one static helper in the Tests namespace that takes the argument string after "host.exe". It will use the base directory as the working directory, redirect stdout, wait, assert exit code 0, and return the output. That fits every caller: export ignores the return value, and the other two split it. A shared base class or fixture would also work, but these test classes have nothing else in common, so a plain static helper is lighter.

In the export test file, Host's process code collapses to a single call. The Dir field and the System.Diagnostics import can go, and I need a using for Tests, because this file's namespace is tests.export, not under Tests. The other two files drop their inline process code in the same way. The Calmevex file probably still uses Dir for Sample, so it stays there. Stdout is still read to the end before WaitForExit, which avoids blocking on a full pipe. The existing assertions already cover the behaviour, so there is nothing new to test. I just need the tests to keep passing.